The component removal methods start several cleanup commands one after another (winsxs, FileRepository, Inf, DriverStore, the registry keys, and the same set for the boot image) without waiting for each to finish. These runs overlap. Some may still be working when the method returns or when the process object is closed, and the next removal step or the caller can act on a half-cleaned image or hive. Each cleanup pass should finish before the next one begins, and none should still be running when a removal method ends. The code comments should describe that behaviour.

Each removal method reuses a single `Remove_Process` object. Every pass sets `StartInfo.Arguments` to a `cmd /C FOR /F ...` line and calls `Start()`. Each line runs SetACL to take ownership and grant full access to matched entries, then deletes them with `RD`, `DEL /F /Q /A` or `REG DELETE`. `Start()` does not block, so after it returns the code builds the next argument string and launches the next cmd right away. `WaitForExit()` is called only at a few points, such as after the Inf pass and after the last boot-image registry pass. As the current comments say, it waits only for the instance started most recently. Anything launched before that may still be running.

That gives real overlap. The winsxs folder pass and the winsxs file pass can walk the same tree while one of them is deleting it. `WHERE /r` or `DIR /S` can then list paths that vanish before SetACL reaches them. FileRepository, as a subfolder of DriverStore, is probably swept by both the FileRepository folder pass and the DriverStore file pass at once. Several `REG DELETE` runs hit the same loaded hive at the same time. If the caller unloads the hives or unmounts the image after the method returns, which is probably what happens, that can occur while cmd instances are still inside them. The comment on `Close()` even says it does not end a running command, so work can outlive the method.

The simplest fix that matches the code as it stands is to put `Remove_Process.WaitForExit()` right after every `Start()`. The file already does this in a few places, so the change is consistent rather than a new mechanism. I considered chaining all the passes into one cmd line with `&`. That would make already huge argument strings harder to read and would lose the separate `folder_Removed` steps. I also considered keeping a separate `Process` per pass and waiting on all of them at the end. That keeps the parallelism, and the parallelism is exactly the problem. Running the passes one after another is probably slower, but the order becomes predictable, so each folder pass in winsxs finishes before the file pass in the same tree starts.

For edge cases: when a search finds nothing, `FOR /F` has no lines to process and cmd should exit quickly, so the extra waits cost little there. `WaitForExit()` has no timeout, so a pass that hangs now blocks the method. The existing waits already carry that risk, so I am not adding a timeout in this change. Where a `Start()` already had a `WaitForExit()` after it, I leave it as is rather than doubling it. The `Close()` comment should then say that it runs after the last command has ended.

The same pattern of `Start()` without a wait appears in the other removal methods across the project. Each needs the same treatment, and the comments there that describe overlapping runs or "waits only for" need rewording to match. I still need to check every such method, including the boot-image branches, so that no `Start()` is left without a wait.

A test should confirm that no two cmd instances from one removal method are alive at once, for example by recording when each child process starts and exits. It should also confirm that no child cmd or SetACL process is still running when the method returns. A useful functional check is a mounted test folder containing a component folder and a same-named file under winsxs. After the method runs, both should be gone, and any matching registry keys in the loaded test hive should be deleted before the hive is unloaded.